The drag scripts for the pizza box and the pizzas use vague names. A flag called Auxiliar actually means "currently over the trash bin". The waste counter kept in saved data is called cambio2. Someone reading the discard logic has to trace the triggers to find out what these names mean. The names should say what they hold, and game behaviour must not change.

In DragCajaScripr, OnTriggerEnter with a "basura" collider sets both puedebotar and Auxiliar to true, and leaving that collider clears both. On release, when puedebotar and Auxiliar are true, the box is reset and the sound plays. Outside DEMO mode, the string at DataManager.instance.datos[20] is parsed, incremented and written back through a local named cambio2. Auxiliar only ever records that the box is over the trash, so I'll rename it SobreBasura. I'll rename cambio2 to basura and fold its declaration into the int.Parse line.

The same pattern appears in DragPizzaHorno, DragPizzaHorno2 and DragPizzaScript, so I'm renaming them together to keep the code consistent. In DragPizzaScript, Temporal becomes HornoElegido, which matches its doc comment about the chosen oven. While I'm in the oven scripts I'll also drop the redundant parentheses around the sortingLayerName strings. Both fields are private and assigned only in Start and the trigger handlers, so nothing outside each class should be affected. I'd still check scenes and other scripts for any reflection or serialized references. There's no behavioural edge case here. A quick play test should confirm that dropping each item on the trash still resets it and adds exactly one to datos[20].